Clicking a menu item in the GALNOTIA menu while its pages are still being preloaded in the background can hang the application. The worker and the UI thread wait on each other. A click must work at any moment, including right after the menu opens, without freezing the UI.

Right now the preloader walks `_initialized`, and for each page that is still null it takes `_controlMonitor`. It re-checks the entry, then calls `Invoke` to build the page on the UI thread, and it holds the lock for that whole call. A click on the UI thread that needs the same lock blocks on it. The worker's `Invoke` then waits for the UI thread, which is stuck, so both threads deadlock. The comment already admits this and only asks that the UI thread never wait on the worker, and there is no way to keep that promise for a click. I'm moving the lock and the second null check inside the delegate that runs on the UI thread, so the worker holds nothing while it waits on `Invoke`. A click that builds the page in the meantime is then seen by that inner check, and the page is not built twice. The cheap outer null check stays outside, unlocked.

The test currently waits until every page is preloaded before it clicks, which works around the deadlock. I'll remove that wait and click straight away, so the test pins down that a click during preloading finishes and opens the page.